In zoom mode on the echo curve view, dragging a rectangle with the left button does not zoom the value axes properly. The horizontal axis narrows as expected, but both vertical value axes (Y and Y2) come out with start and end reversed, so the curve is inverted or drops out of sight. Dragging over the middle of the picture should leave each value axis showing the middle half of its previous range, in the normal orientation, with the curve still visible.

When the zoom rectangle is released, the handler turns pixel coordinates into axis values. The Y axis is inverted, so the top pixel y maps towards dEndYShow and y+height maps towards dStartYShow. The present code works this out correctly but assigns it the wrong way round. It puts the larger value, from y, into dStart2 and the smaller one, from y+height, into dEnd2, and does the same for dStart3 and dEnd3 on the second axis. Even the comment says the upper edge gives "dStart2". Probably these values then become the new dStartYShow/dEndYShow and dStartY2Show/dEndY2Show, so the shown range has start above end. That gives a negative span and an inverted or empty plot. The X mapping has no inversion and is already correct.

The fix keeps the formulas and swaps the assignments. dStart2 and dStart3 take the y+height edge, which is the smaller value. dEnd2 and dEnd3 take the top edge y, which is the larger value. I also correct the comment to match. I prefer this to swapping the values later or adding min/max calls, because the naming then matches the meaning wherever the variables are used further down. I still need to check that code. A test should drive OnMouseDown, OnMouseMove and OnMouseUp on panelBitmap from a quarter to three quarters of its size. It should then check that end minus start for both Y and Y2 is half the earlier span, positive and not negated, and that the red curve still shows in the middle column.